Find and Find Next in the editor do not highlight what they find when the app runs on Mono. The search returns a match position, but the text in the editor is not selected. Because each search continues from the end of the current selection, repeated searches also stop moving forward. Searching should select each match as it does on the .NET Framework, so the user can see it and step through matches.

Both search paths call this.ActiveEditor.Find with a start offset and RichTextBoxFinds options. The first path is the simple find that wraps to 0 when the caret isn't at the start. The second is the spin-editor loop that sets isWrapped. On the .NET Framework, RichTextBox.Find also selects the match. On Mono it only returns the index. So nothing gets highlighted, and because the next start is computed as SelectionStart + SelectionLength, the selection never advances. I expect repeat searches to keep landing on the same first match.

The smallest fix is a private helper wrapping Find. When the position is >= 0, it calls Select(position, searchText.Length) and returns the position unchanged. The existing callers keep their `< 0` and `>= 0` checks and their wrap-around logic, and only the call site changes. On the Framework the extra Select repeats what Find already did, so it does no harm there. Using searchText.Length as the selection length holds because the options are only MatchCase and WholeWord, so the match text is as long as the search text. The helper always acts on ActiveEditor, while the loop computes its start from SpinEditor's selection. That matches the current behaviour, though I should probably check whether those two can differ.

A test should pin down three things on Mono. A successful find selects exactly the match range. Calling find twice moves to the second occurrence. When nothing remains past the caret, the search wraps to an earlier match and selects it. A failed search should leave the selection alone.